When a decoder context is opened from a stream, its TimeBase doesn't report the stream's time base, even though packets and frames are timestamped in it. Callers converting timestamps through the context's TimeBase get wrong or unset values. TimeBase should match the stream's time base.

Right now ApplyStreamParameters copies the codec parameters with avcodec_parameters_to_context and sets pkt_timebase to stream->time_base. It leaves time_base alone. Packets and decoded frames are stamped in the stream's time base, but the context's TimeBase property presumably reads time_base, so it reports whatever the codec defaults left there. For a decoder that is probably zero or unrelated to the stream. Anyone who reads TimeBase to interpret frame pts then gets the wrong answer.

I could ask callers to use a separate packet-timebase accessor instead. The simpler contract is that TimeBase equals the stream's time base, so I set context->time_base alongside pkt_timebase and update the doc comment to say so. Other places that expose or document TimeBase for decoders should probably be checked so they agree with this. A test should open a decoder from a stream and assert that TimeBase equals the stream's time base, ideally for both a video and an audio stream.